The report confirmation screen misbehaves when the program runs on Mono. The grid can come up with columns that are empty or unbound. Attaching a photo fails on the program's backslash-style paths. Separately, when a report is produced while the grid's type filters are narrowed, test data files are read only for the rows that are currently visible, even though every row is marked for the report. The screen should bind its columns reliably on both runtimes, load photos from the same paths the rest of the program uses, and process the test data of every report row regardless of the on-screen filter.

Right now the room form sets `AutoGenerateColumns` to False, assigns `DataSource = dataview`, and only then sets `DataPropertyName` on each designer column. It looks the columns up with lowercase keys such as "column1" and "column13". The comment above that block relies on the name lookup ignoring case, so "column1" finds Column1. The header-click handler builds its `header` string from the same lowercase names. Under Mono this is probably where the grid goes wrong. If the lookup there does not match case-insensitively, the indexer returns nothing and the assignment throws. Even when it does match, the properties are set after binding, so the columns may never pick up their data.

For binding, I'll match the designer names exactly ("Column1" through "Column13") and set every `DataPropertyName` before assigning `DataSource`. That way the grid binds once, against columns that already know their fields, and I'm not relying on a rebind being triggered. The comment claiming case-insensitive lookup has to go, since it becomes irrelevant and may be false on Mono. The header-click `Select Case` needs the same renaming, otherwise the sort keeps looking up names that only happen to work on .NET. The position-to-name mapping in that handler stays as it is: case 10 is Column13, and cases 11 and 12 are Column11 and Column12. `ComboBoxEdit()` still runs after binding, because it needs the bound rows.

Photo loading currently calls `Image.FromFile(path)`. The rest of the program builds paths with backslashes, and going through `System.IO.File` is probably where Mono translates those paths. I'll open the file with `File.OpenRead` and pass the stream to `Image.FromStream`, then wrap the result in a new `Bitmap` as before, so the code after it is unchanged. A non-image file should still fail at this point, before any state is changed.

The report step marks every row of 帳票データテーブル with "○", but then builds its distinct list of 試験データファイルパス from `DefaultView`. That view is what the grid is bound to and carries its `RowFilter`: 選択=True plus the two combo filters. So rows hidden by the combos are marked but their test data files are never visited. I'll take the distinct list from a fresh `DataView` over the same table instead. It has no RowFilter, and its default row-state filter should still leave out deleted rows. I don't want to clear or swap the grid's filter to get there, because that would disturb what the user sees and the header sort, which casts the grid's DataSource back to a DataView. Sort order does not matter, since `ToTable(True, …)` takes distinct values anyway. Empty paths are presumably still skipped later in the loop; that should be checked.

The pipe-use form has the same three problems: late binding with lowercase names, `Image.FromFile`, and `DefaultView.ToTable` for the file paths. It gets the same treatment. The selection form needs the binding reordered and renamed too, and the construction-selection form needs its binding reordered. Any other forms that bind designer columns by lowercase name are worth checking as well.

Tests should cover the following. On Mono, each grid opens with every column filled from the intended field. Sorting by clicking each header sorts that column. A photo at a backslash path loads and a non-image is rejected without changes. With the combos narrowed, producing a report still reads the test data file of a row that is hidden from the grid.